Loading the team's matches and the other matches sometimes crashes or fails to refresh the lists, because the results arrive off the UI thread. Tapping a match with no video URL also misbehaves. Both lists should update reliably, and URL-less matches should be ignored.

Inside the background work that fetches videos, once `_videos` is non-null the code assigns it to `_partiteSquadraList` or `_altrePartiteList`. It then calls `RaisePropertyChanged` right there, still on the worker thread. Bound views react to that notification by touching UI elements, which Xamarin.Forms only allows on the main thread. That is probably where the intermittent crashes and stale lists come from. I'll wrap both the field assignment and the notification in `Device.BeginInvokeOnMainThread`. Moving only the notification would let the UI read a field that changes under it, so both go together. Because `_videos` is captured by the closure, I should check it isn't reassigned before the dispatched action runs.

`MostraPartite` splits `match.Url` into ';'-separated "base*url" entries. With a null or empty Url there is nothing to play, and splitting a null string throws. I'll extend the existing null check on `match` to also require a non-empty Url. Tests should pin that a null or empty Url leaves things untouched, and that the property notifications are raised after dispatch.